Several code-behind classes, AddtoCartView among them, carry template factory methods that nothing calls, plus per-class XAML compilation attributes that are probably redundant. This dead weight makes the views harder to read and suggests templates are in use when they are not. I want it cleared out, with every screen looking and behaving exactly as it does now.

In AddtoCartView, CreateProductCustomInfoTemplate builds a horizontal StackLayout holding a label bound to ProductCustomInfoName. As far as I can tell, nothing hands that template to a list or grid, so it is dead code. CreateProductCustomFieldTemplate next to it is still used and stays. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)]. I believe XAML compilation is already switched on for the whole assembly, which would make the class-level attribute a repeat. I still need to confirm that assembly-level attribute exists. If it does not, dropping the attribute would move these views to runtime XAML parsing. That would not be a cleanup; it would change behaviour.

The same pattern shows up in AfterSubmitView4, TopInvoicesView, TodaysOrderForDeliveryView and NewOrderTemp2, so I am treating them together. Before deleting each factory, I will search the whole project for its name, in both the code-behind and the XAML files. NewOrderTemp2 has its own CreateProductCustomInfoTemplate in another partial file, and that one stays. For TodaysOrderForDeliveryView I will remove the constructor only if InitializeComponent is still called somewhere else. The check that matters is that the project still builds and that each affected view renders the same as before.